Under Mono, the editor forms with tabs (the tariffication and common pages, and on another form the cost and services pages) fail when they are set up. The designer code registers each TabPage with the form's ErrorProvider, and on Mono that breaks the TabControl's handling of its pages. The forms should open and behave normally on Mono while still working on .NET.

In InitializeComponent each tab page is registered with the form's error provider: errorProvider here and eP on the other form. Three calls do this, SetError, SetIconAlignment and SetIconPadding, with values read from the resource file. Under Mono, giving a TabPage an error icon creates a window for it that cannot take part in the TabControl, so setting up the form goes wrong. The tab pages never need an error icon of their own, because validation errors belong on the child controls inside them. I will therefore delete those three calls for TarifficationTabPage and CommonTabPage, and for costTabPage and servicesTabPage on the second form. The error provider stays on every real input control.

I thought about adding a runtime check for Mono, but that adds a branch just to set up a feature nobody uses. Editing the .resx would not help either, since the designer reads those keys back in. Each removal gets a short comment so a later designer regeneration does not quietly put the calls back. The now-unused Error, IconAlignment and IconPadding resource entries for these pages can probably stay without harm, though they are worth a look. Other forms that put an error provider on a TabPage need checking. A test should open each of these forms under Mono, switch between the tabs, and trigger validation on a child control to check that its icon still appears.